The address-link control that the CRM embeds in a view has no test in the host-based test suite that checks its behaviour inside a view. We want one. When the control is placed in a view and the user moves to a different address, its list should show that address's links, for both directions, together with the user who created each link, and it should refresh on every navigation. Without this test, a regression in how the control follows the current address could go unnoticed.

The tests in this class drive a real CRM host through `_host`. Helpers like `Address` and `Value` seed rows, `_host.Ui` runs code on the UI thread, `_host.WaitFor` polls until a condition holds, and `PlacetelAddinHost.Field` reads private members. Nothing here yet covers the AdrLinkView control, which the CRM creates by its COM name "Gardatra.AdrLinkView" and configures through `CreateComponent` with the control's node of the view file. I need a test that follows the real path: create the control through `HostComClasses.CreateObject`, put it on a form owned by the host main window, pass it an empty "Control" element, and then navigate using `_host.Views.ProceedGardatraURL` with goto URLs for ADDRESSES.

For data I insert three addresses and two ADDRESSLINKS rows. In both rows the second address is the target (`ADR_REF2`), with different `CreatedBy` values. From the second address I then expect two rows in which it is the destination. From the first address I expect one row in which it is the source. Each row is a `LinkDisplayItem`, so I work out the other end from `IsSource` and read `CreatedBy`. I sort the entries so the order of the grid rows does not matter. Navigating twice proves the list follows the current address and is not just loaded once.

The grid field is named "LinksList". I should check that this name and `LinkDisplayItem.CreatedBy` really exist on the control, because the supporting code may need adding or exposing. For cleanup I call `view.WillUnload()` before disposing the form, inside a finally block, so a failed wait does not leave a window open for later tests.